On the discover screen, the next and previous arrows beside each content strip do nothing, so tiles beyond the first visible ones can only be reached by swiping sideways. Clicking an arrow should page the strip by one visible width, stop at its first and last tiles, and keep each arrow's enabled state in step with the strip's position.

Right now this view builds a StripHorizontalScroll and only gives it the collection view as its DocumentView. btnNext and btnPrev get no command at all. The paging methods in BaseScrollViewWithPaging are also broken. Both forward and backward set X to ContentView.Frame.X, so they never move the strip. Its Scrolled event is documented as never raised, which means ScrollView_Scrolled never runs and the previous button probably stays disabled for good. I will make forward and backward move by ContentView.Frame.Width from the current bounds origin. ScrollToPosition will clamp the target between 0 and the document width minus the visible width. It will then raise Scrolled with Start, End or SomwhereInTheMiddle.

In this view I will get the scroll view from collectionView.SetupScrollView() rather than constructing one myself. That helper probably puts the scroll view into the hierarchy in the collection view's place, which a bare DocumentView assignment does not do. I will then bind each arrow with an MvxCommand to ScrollPageForward or ScrollPageBackward. StripCell needs the same wiring. The test should lay the strip out 400 wide over 1000 of tiles, click Next, Next, Prev, and check that the offsets come out as 400, 600 and 200. That sequence pins down both the end clamp and the step back.